GadgetSectionView's factory and initialization code carries leftover naming and an unused local. The factory calls its result a "fragment" although it is a view, and Initialize keeps the inflation result it never reads. These should be tidied so the code reads accurately, with no change in behaviour.

NewInstance builds a GadgetSectionView, sets Owner and returns it, but names the local "fragment". That name is misleading, because this is a custom view, not an Android fragment. In Initialize, the result of Inflate is stored in "v" and never read. The item_gadget layout is inflated with this as root, and every lookup after it goes through this view's own FindViewById, so the variable only adds noise. I'll rename the local to "view" and drop the assignment. Inflate keeps its side effect of attaching the children, so the lookups still find them.

This is a naming and dead-code cleanup alongside similar ones elsewhere, such as the scaleFactory-to-scaleFactor parameter rename in the prize layout updater. Nothing observable should differ. A test would only need to confirm that NewInstance returns a view whose Owner is the passed page and whose child views like img_gadget and titolo_gadget resolve after construction.